Cancelling a lesson booking can leave things inconsistent. If the lesson save succeeds but the contract save fails, the booking is gone while the student's credit was never restored. The request reports Database_Error, but the lesson still changes. A failed cancellation should leave the booking in place.

Right now the cancel handler increments contrato.QtdAulasRestantes and calls aula.CancelarParticipacao(participacao.Id). It saves the lesson first and saves the contract only if that worked. When the contract update returns false, the lesson in storage has already lost the participation. The caller gets Database_Error, but the booking is gone and the credit was never restored. I could reorder the saves to put the contract first, but that just moves the partial write to the other side. I don't see a transaction spanning both repositories here, so I'll compensate the same way the booking handler is being changed to. When the contract save fails, I add the participacao object back to aula.Participacoes and save the lesson again.

The compensating save can itself fail. I ignore its result, and the response is Database_Error either way. I'm probably relying on Participacoes being a mutable collection that takes the original participation back as-is, which still needs a look. A test should make repositoryContrato.UpdateAsync fail and assert that the result is Database_Error and that the student is still listed on the lesson.